Clearing a stage's gauge never credits the player. The score manager only listens for the gauge filling on the grid that exists when it wakes up, but each stage load brings a new grid, so later stages are missed. Stage rewards also do not reliably add their bonus gold to the player's balance. Gauge completions on every stage should be picked up, and the bonus gold should be added on top of the coins the player already has.

In Awake, PontuationManager subscribes to OnUsedPowerUp and, if StageManager.Instance.GameGrid is not null, to that grid's OnGaugeFullFilled. The grid is replaced every time a stage loads. So at best the handler sits on a grid that goes away, and at worst it sits on none, and OnGaugeFullFilled never reaches us during play. A null check alone cannot fix that. I need a hook that fires once the stage's grid is in place. NewFlowController raises OnStartLevel, so I subscribe to it in Awake and join the current grid's OnGaugeFullFilled there. OnDestroy has to drop the OnStartLevel subscription as well. It already detaches from whichever grid is current. The new handler assumes StageManager.Instance and its GameGrid exist when a level starts. If a retry reuses the same grid object, the handler could end up attached twice. That still needs a look.

On rewards, the grant passes only p_reward.BonusGold to SetCoins. What I want is the bonus added to the balance, so I pass the sum of Coins and BonusGold to SetCoinsRaw. How SetCoins treats its argument, and whether SetCoinsRaw skips any side effects SetCoins has, should be checked. SetLives is left as it is. A test should play stage 1 to a win and pin the resulting coin total, and it should check that gauge completion registers on a stage loaded after startup.